The stepper view misbehaves on value changes. Selecting the first item (index 0) never updates the value, so stepping back to the start goes unreported. The ValueChanged event can also carry the wrong old and new values, or fire again for a value it already reported. Listeners need exactly one accurate notification per real change, including changes to and from the first item.

Today the selection handler only takes a value from ItemsSource when `selectedIndex > 0`, so index 0 is treated like "no selection" and `_newValue` keeps its previous value. I'll change the guard to `>= 0`; the upper bound against `ItemsSource.Count` stays as it is. The second problem is that `_oldValue` is only set before a button step and never after a report. If the handler runs again without a new step, it compares against a stale baseline and fires a duplicate event. The event is also raised inside `Task.Run`, and the lambda reads the `_oldValue`/`_newValue` fields. By the time the thread-pool task runs, those fields may have moved on, so the handler sees wrong values.

I'll copy both values into locals before queuing the task, pass the locals to `ValueChangedEventArgs`, and set `_oldValue` to the reported value right away. That makes `_oldValue` mean "before the last step, or last reported", so I'll update its doc comment and the inline comment to match. Tests should pin down three things: selecting index 0 after another index raises one event with the correct old and new values, reselecting the same value raises nothing, and rapid successive changes each deliver their own pair.